The test for drawing a line with the drawing tool calls the tool's start, continue and end methods directly on a bare layer. That skips the path a user takes, where mouse events reach an image viewer and the viewer hands them to the active global mouse tool. The test therefore never checks that a drawn line can be undone through the viewer, and it reports that the tool cannot undo. The test should drive a real viewer with mouse events, confirm that the line still follows the mouse, and confirm that undo on the viewer restores the pixels.

Right now the line test builds a grey 40×40 layer, makes a DrawingTool, and calls StartDraw, ContinueDraw and EndDraw with image coordinates. Along the way it checks that the first segment turns a pixel black, and that moving the end point puts back the pixels of the old end. Last, it asserts that `tool.canUndo(l)` is false. That final check only describes the tool on its own. It says nothing about what a user sees, because the user works through ImageViewer, which routes mouse input to `GlobalMouseTool` when `MouseMode` is `MouseTool` and probably keeps its own undo history. Those wiring steps are exactly what go untested.

I want the test to go through the viewer. The test file already has a LayerViewer subclass that sets `raw_` directly. I'll have it call `resetCenter()` once the layer is assigned, so the view is positioned the same way a loaded image would be. I'll also give it a read-only `Layer` property, because the test has to read pixels after the viewer might have swapped or changed its layer, for example during undo. With the viewer sized to 40×40 and `ResizeMode` set to `Zoom100`, client coordinates should match image coordinates. That lets me keep the same pixel points the old test uses. Whether `Zoom100` together with `resetCenter` really gives an identity mapping for a viewer the same size as the image still needs a check. If it does not, the assertions will fail, and I will know it quickly.

OnMouseDown, OnMouseMove and OnMouseUp are protected members of Control, so I'll reach them through a small reflection helper. It invokes them with a left-button MouseEventArgs. I prefer this over making viewer methods public just for tests, and it follows the real event path. The viewer needs a parent Form. I'll dispose the form, the viewer and the tool with `using` blocks. The viewer now owns the layer, so the manual `Free(l)` goes away. I should confirm that the viewer frees `raw_` when it is disposed, or the test will leak the layer.

The global state needs care. `GlobalMouseTool`, `MouseMode` and `shapegroupindex_` are static, so other tests would see whatever this test leaves behind. A try/finally will put `MouseMode` back to `MouseTransform`, clear the global tool, and reset the shape index to 0 even when an assertion fails. The old test reset the shape index only on success.

The test should still pin down the same things as before. After the first move, (30,20) is black. After the line is redirected to (5,35) and released, (5,30) is black, while (30,20) and (20,10) are back to white. Then `viewer.undo()` should make (5,30) white again. That shows the whole mouse-driven stroke became a single undoable step at the viewer level. The test name will change to say that it also undoes.